The test helper that watches for message boxes can only close each one. That always gives the box's default result, so tests cannot take the other branch of a Yes/No or OK/Cancel question, such as confirming a delete. Tests need to pick the answer, per box and in order.

Right now the Dialogs timer looks through the open forms for one of type MessageBoxForm. When it finds one, it reads the private msgbox_text field into Messages and calls f.Close(). Closing leaves the result to whatever the box returns when it is dismissed that way, so a question the test wants to confirm cannot be confirmed. I will add a public queue of DialogResult values. For each box, the helper takes the next value if one is queued and clicks the button whose text, without its "&" mnemonic marker, matches the value's name. This uses PerformClick, so the box returns the value the way a real click would, instead of the test setting DialogResult on the form itself.

Matching by text assumes English button captions. If nothing is queued, or no button matches, the helper falls back to Close, so existing tests keep their behaviour. The test should queue an answer and check that the answered branch runs. It should also check that the answers are used in order across boxes.